In the testing logger, the two ErrorFormat overloads that take one or two format arguments record their message to the test listener's info queue rather than its error queue. Tests that check for recorded errors miss these messages. They should land with the other errors.

ColibriLoggerTesting overrides ErrorFormat(string, object) and ErrorFormat(string, object, object). Each one calls the base method and then forwards the format string to ColibriTestingLoggerListener through AddInfo. The doc comment even states that these two overloads record to the info queue and not the error queue. So the routing is deliberate, but it is wrong. A test that calls the listener for errors after triggering a formatted error sees nothing, and the message also pollutes the info queue.

The fix is to call AddError in both overloads and reword the comment so it says they record to the error queue. The null-conditional on the listener and the base call stay as they are. I record the raw format string, not the formatted text, the same as before. The other ErrorFormat or Error overloads probably already use AddError, but that still needs a look so all of them behave the same. Any existing test that expected these messages among the info entries has to be updated. A new test should call each overload and check that the format string shows up in the error queue and not in the info queue.